Mail exchange opens a report window titled "Отправка почты" when sending and "Прием почты" when receiving. Users see one action, exchanging mail, so both windows should be titled "Обмен почтой". The test that checks report titles needs to expect this.

Right now the send and receive handlers each run their activity (_sendAct or _receiveAct), wrap it in a ReportViewPresenter and show a ReportView. The receive one is titled "Прием почты" and the send one "Отправка почты". The test clicks through a sequence of commands and collects the window titles. It expects "Подготовка к отправке документа" first, then "Отправка почты", "Прием почты" and "Обмен почтой". The two separate titles are probably at odds with how users see the flow, as a single exchange. I plan to change only the Text values to "Обмен почтой". The handlers could be merged, but they run different activities, so a title change is the smallest fix.

The test then has to expect "Подготовка к отправке документа" followed by three "Обмен почтой" entries. The document-preparation title stays as it is. The assertions on transaction states ("Отправлено", "Получено", "Отправлено"), the final state StateNames.Send, the navigation to finishedDocumentExchangesNode and the "Завершенные (1)" node text stay unchanged, since only the window titles change. Any other test or place that checks the old titles still needs a look.